When a file the server hands out compressed is replaced in place on disk, for example a new visual loader dropped over the old DLL, clients keep getting the old contents. The server reuses its cached gzip copy whenever one exists, no matter whether the source has changed since. This applies to the visual loader, the WinLoader manifest files and the comm files. Republishing without manually clearing caches should just work. After a source file changes, the next request should return the new bytes.

In all three places the server serves a gzipped file, the logic is the same. It takes fileReadLock, works out the cache path, and compresses only when that path is missing. The three places are the visual loader via getGzipFilePathName, the WinLoader manifest entries via getWinLoaderManifestGzipFilePathName, and the comm files via getCommGzipFilePathName. A comment at the manifest site even admits that a cached .gzip is reused after the source changes. That is the cause: once a cache file exists, an in-place publish is never picked up.

Each path already stamps the gzip with the source's LastWriteTimeUtc after compressing. That stamp gives me a cheap freshness check without a new metadata file. I'll recompress when the cache is missing or when its write time differs from the source's. I'm using "differs" rather than "source is newer" because a source rolled back to an older build also has to invalidate the cache. Hashing the source on every request would be more exact, but it costs a full read each time, and the timestamp is already maintained. The check stays inside the existing lock, so concurrent requests don't race on rewriting the cache. I'll replace the outdated manifest comment with one that states the new rule. I also need to make sure the times I compare come from the FileInfo objects already used for the stamp: checkLoaderFileInfo in two places and sourceFileInfo in the manifest path.

The test should request LoaderClientInfo once to prime the cache. Then it overwrites the VisLoader DLL and sets its write time an hour ahead. It asserts that the gunzipped LoaderByteContent from the next request equals the new file's bytes.